Leaving the army jeep near a mine hit point makes the game misbehave. The bomb explosion sound replays on every frame while the jeep is within 10 units. After a blast, the wreck, the explosion clone, the vibration and the 100-point health loss repeat every frame until the flag clears a second later. The glow pickup sound stacks on every physics step inside a trigger. The engine button also works before the player has the key. Each blast and each sound should happen once, and the engine button should only respond once the key is held.

Right now, once EnableBomb is "True", Update checks the distance from ArmyJeep to HitPoint and to HitPoint1. Whenever that distance is at most 10, it calls audio.PlayOneShot(BombExplosionSound, 2.0f). The check has no memory, so the clip is layered on top of itself every frame. The explosion block is worse. While ExplosionBool is true, it instantiates the explosion clone and ArmyJeepDestructionPrefab, subtracts 100 from PlayerHealth, vibrates the device and enables the camera shake. It also schedules DisableExplosionBool for one second later. Nothing clears the flag until that invoke fires, so every one of those effects repeats each frame for a full second. The ExplosionBool1 block has the same problem.

For the sounds, I'm giving each hit point its own latch, BombSoundBool and BombSoundBool1. The sound plays only while the latch is false, and the latch is set right after playing. A shared latch would silence the second mine once the first had played, so they need to be separate. The latches are never reset here, so the sound plays once per hit point per scene load. That fits a mine that only blows up once.

For the explosion, the simplest fix is to clear ExplosionBool (and ExplosionBool1) at the end of the block, right after the Invoke call. The block then acts as a one-shot event triggered by EnableExplosion. DisableExplosionBool still runs a second later and still does whatever it does, which probably includes turning CameraShakeScript off. Clearing the flag again at that point should do no harm, but I need to check it. I also need to make sure nothing else depends on ExplosionBool staying true during that second. The comments above these blocks currently say the block repeats each frame, so they need rewriting to describe the one-shot behaviour.

OnTriggerStay fires on every physics step, and both pickup branches call PlayOneShot(GlowPickSound) each time. Those branches already keep timers. The second one sets time to 0 and adds Time.deltaTime to time1. So I can play the sound only when the stage's timer is still exactly 0, meaning on the first step of that stage. Comparing a float to 0 exactly is fine here because the code assigns the value 0 directly rather than computing it. For the first branch I still need to confirm that `time` actually advances in that branch, or the sound will keep replaying. The doc comment on OnTriggerStay also needs updating.

The engine GUI button should require KeyBool as well. I'm adding KeyBool after the GUI.Button call rather than before it. Because of short-circuit evaluation, the button is still drawn whenever EngineBool is true, but a click does nothing until KeyBool is true. Putting KeyBool first would hide the button entirely. I'm also setting a "NullBoolean" PlayerPrefs key to "False" at startup, next to the other resets. It is probably read by another script, and I still need to check what reads it. The other ArmyPickingScript variants get the same latches, the same explosion-flag clearing and the same reset, with a latch for each hit point they have.

A test should check the following after driving the jeep onto a mine. PlayerHealth drops by exactly 100. One wreck prefab and one explosion clone exist. BombExplosionSound plays once for each hit point, even if the jeep stays within 10 units. Camera shake still stops after the invoke fires. Staying inside a pickup trigger plays GlowPickSound once per stage. Clicking the engine button with KeyBool false changes nothing, while the button stays visible.